Two faults in the Sidexis 4 processing. The DimSize value in a volume header is misread whenever the dimensions line does not happen to fit a fixed width. And the external conversion tool can hang, so the server waits forever. Both need fixing so volumes are sized correctly and processing finishes reliably.

The header parsing finds "DimSize =" and takes exactly 12 characters after it, then splits on non-digits to get the numbers. A line like "512 458 91" happens to fit, but wider dimensions get cut off, and shorter ones pull in text from the next line, giving wrong or extra numbers for the max calculation. I take everything after the marker up to the first newline instead. That ties the value to its own line rather than to a guessed length. A trailing carriage return is probably harmless, because the non-digit split drops it. A missing "DimSize =" marker still needs a look, since IndexOf would return -1.

In both places where the tool is started, the code calls WaitForExit and never reads StandardOutput. If the output is redirected, which I still need to confirm in processStartInfo, a full pipe blocks the tool and WaitForExit never returns. I read the output to the end before waiting. Standard error probably needs the same check. Tests should cover headers with long and short dimension lines, and a tool that writes a lot of output.